Deleting an address through the SOAP import can remove a client's main address, meaning the one his family record points to. Such a deletion should be refused with the existing "impossible de supprimer les adresses principales" error, and the address should not be quarantined.

In the delete branch of the address request, the code compares NoAdresse with no_adresse_famille and throws a SOAPException when they match. In the path I'm fixing, though, no_adresse_famille is probably never filled from the family table first. The guard can therefore miss, and the deletion goes ahead even when the address is the family's main one. My fix is to run a query through an SQLDirectReader on Context.Pool just before the check. It selects no_adresses from familleclient for the requested number. If a row comes back, I set no_adresse_famille to NoAdresse so the existing comparison fires. I use a bound parameter with Convert.ToInt64 rather than building the SQL by hand. I reuse the existing exception and message instead of adding a second check.

The test deletes address 200, which belongs to the test client's family. It should assert two things: the response contains the "Il est impossible de supprimer les adresses principales" text, and quarantaine for no_adresses 200 is still 0. That proves the address was not soft-deleted.